The permission field inside the PermissionsActuator struct has the cryptic name `afgp`, which says nothing about what it holds. It should get a descriptive name that matches the public `Berechtigung` property, so the struct is easier to read and maintain. Behaviour must not change.

Right now PermissionsActuator keeps its KomponenteAktorBerechtigung value in a private field called `afgp`. Where that name comes from is unclear, and it does not tell a reader what it stores. The XML comment explains it, and the public property `Berechtigung` exposes it, but every place that touches the field directly is still hard to read. I will rename it to `_berechtigung`, following the usual underscore convention for private fields and matching the property. The trailing size comment stays where it is.

The field is private, so the rename stays within the struct. I update the constructor, which sets it to EintragEntfernt, and the property's getter and setter. I still need to check the rest of the struct, such as the ToSpan and parsing code, for any remaining `afgp` references. I also want to check whether anything reaches the field through reflection or depends on field names for serialization. The binary layout depends on field order and type, not names, so GetBinaryLength and the span output should stay the same. A round-trip test through ToSpan, plus a check that a default-constructed instance reports EintragEntfernt, would cover the change.